The scan reports for a chosen date range also count scans from the day before the start date, so totals and country breakdowns are inflated. They should count only scans whose date falls between StartDate and EndDate, inclusive, matching what users select.

Here both per-user branches filter `_qrCodeScan` with `m.ScanDate > PreDate && m.ScanDate < NextDate`. In the sibling services, PreDate is midnight of the day before StartDate and NextDate is midnight after EndDate, and here they are probably built the same way. The strict lower bound still admits any scan later than that first midnight, so almost all of StartDate−1 leaks in. The upper bound is already correct. I compare `m.ScanDate.Date` against both bounds, which makes the window exactly StartDate through EndDate. Shifting PreDate to StartDate and using ">=" would also work. Keeping PreDate and changing the comparison lets every service that shares this pattern get the same fix and matching comments.

I still need to confirm the query provider translates `DateTime.Date` server-side and check whether stored times are UTC, since `.Date` takes the calendar day in whatever zone the value is stored. A test should pin four cases: 23:00 on StartDate−1 is excluded, 00:00 on StartDate is included, 23:59 on EndDate is included, and 00:00 on EndDate+1 is excluded.